The local variable that holds the serialized machine details before they are logged is called sConts. The name is unclear and does not say what it holds. It should be renamed so the startup logging code reads clearly. This is part of a wider naming cleanup, and nothing about the behaviour should change.

Inside a try block, the code builds a TalleViaLogHelper.ComputerMessage from ComputerSignHelper values and TalleViaCommon.appVersion: physical memory, OS name, app version and available memory. It serializes that with JsonHelper.JsonSerializerByObj and stores the result in a string named sConts. It then logs it under the "系统信息:" prefix at LogType.Information. The name sConts says nothing about the contents, and the log prefix already reads "system information". I'll rename the variable to systemInfo so the name matches the message. The same cleanup is renaming other opaque locals and fields elsewhere, such as parr, nullConwert and isGorunLoop.

This is a rename of a local only. The object built, the serializer call and the log text stay the same, and so does the IntPtr.Size branch that follows. I need to update both uses inside the block. I should also check that no other local called systemInfo already exists in the same scope, which would cause a compile conflict. No new test is needed beyond confirming that the build passes and the logged output is unchanged.